On Android, a trading account's alert switches (trading, funds and price alerts) and its margin call thresholds live only in the device's local settings under the account id. They never reach the user's alert settings on the server. What the user picks on the phone is therefore not what the server actually sends. These settings should be read from the server and written back to it as the user changes them. A change the server rejects should be reported and undone. E-mail statements can stay on the device.

Right now the alerts tab keeps one TradeAccountNotificationsSettingsViewModel per account id in a dictionary and builds each one from only the accounts selector, the account id and IPlatformSpecificSettingsStorage. Each switch reads and writes text under an account prefix in local storage. The margin call entries are a fixed set of three threshold types, so nothing talks to the server's e-mail alert repository. To read and write server state, the per-account view model needs the alert repository and the list of allowed margin call levels. I'll bundle these into one AlertsSettingsServices object injected into the tab. That is cleaner than adding another constructor argument every time the per-account model needs one more service. The tab then passes the bundle to every per-account model it creates when the user selects an account.

Once the per-account model exists, it subscribes to the repository's Notifications.Changed and NotificationUpdated events. Those subscriptions come from long-lived services and would keep every model ever created alive, so the model becomes IDisposable. The tab's Dispose, which already unhooks the selector and confirmation handlers, must also dispose every cached model, not just the current one. Accounts the user visited earlier are still subscribed too. Inside the model, I need to be careful about echoes. When server data refreshes a switch, that change must not be written straight back to the server, which is probably what a refreshing guard is for. When a write fails, the switch has to go back to its previous value, again without starting a new write.

The notifier work moves into a shared alert notifier at the same time, but that lives outside this tab. Tests should pin down several things. Each cached model is disposed when the tab is disposed. A new model receives the same services instance. A rejected update restores the switch. A server-side change updates the switch without sending it back.